The quest editor's grid of quests is a DataGridView, but its field is named Quest_List_Box, which suggests a ListBox. That name misleads anyone reading or changing the form. The code around it works with rows, columns and cells, and the field needs a doc comment that warns "despite its name" it is not a list box. Its validation handler carries the same misleading name. I want the field and its handler named for what they are, so the code reads plainly and the apologetic comment can go. Behaviour must stay exactly as it is.

Today the quest form holds one DataGridView in a field called Quest_List_Box. The designer code creates it, brackets its setup with ISupportInitialize BeginInit and EndInit, and disallows adding and deleting rows. It docks the grid to fill, sets its Name property to "Quest_List_Box", and hooks CellValidating to Quest_List_Box_CellValidating. The designer also adds every DataGridViewTextBoxColumn field to its Columns, and the grid goes into the form's Controls ahead of toolStrip1. Elsewhere the load routine clears and refills its Rows, the save routine reads cells back from Rows[quest], and the validating handler calls CancelEdit on it. All of that is grid behaviour. The field's summary comment has to tell readers that the name is wrong.

The cause is only naming. A rename fixes it properly, where a longer comment only papers over it. I'll call the field Quest_Grid and the handler Quest_Grid_CellValidating, which follows the existing pattern of control name plus event. The summary then becomes a short statement that each quest takes one row. I could also rename other odd names on the form, such as saveQuestbmdToolStripMenuItem or Save_Quest_Menu_Btn. But those names at least match their types, and widening the change would make the rename harder to review. The column fields stay as they are. Their header text comes from the field name with "_Col" stripped, so renaming any of them would change what users see.

Everything that names the grid has to move together. In the designer that means the construction, the BeginInit and EndInit casts, each property assignment, the column-adding loop, the Controls.Add call and the event hookup. In the form's code it means the Rows.Clear and ColumnCount use in load, the Rows.Add call, the Rows[quest].Cells read in save, and the handler's own name and its CancelEdit call. The Name string changes to "Quest_Grid" too, so that it keeps matching the field. It is worth a probable search for anything that looks the control up by that string, such as Controls lookups or a resx entry. If something does, it would silently break, because the compiler catches missed field references but not string lookups.

Behaviour must not shift. The validating rule stays the same: any cell passes if it is in QuestName_Col or parses as a long. Otherwise the handler cancels, reverts the edit and shows "This cell takes a whole number." Index_Col stays read-only and QuestName_Col keeps MaxInputLength set to QuestNameLength. The order of Controls.Add matters for docking, so the grid must still be added before toolStrip1.

The build is the first check, since any reference left behind will fail to compile. A test should then pin down the following. After loading a quest file, the grid holds QuestManager.MAX_QUESTS rows, and column 0 holds the quest index. A non-numeric entry outside the name column is refused and the old value kept, while free text in the name column is accepted. Saving straight after loading gives bytes identical to the input file, which shows the load and save paths still use the same grid.